In RoadManager, the methods that count unlocked and newly unlocked road skins keep their tally in a vague local named `num`, which makes the intent harder to read. The local should get a descriptive name, and what the methods return and how they behave must stay exactly the same.

Both GetUnlockedCount and HasNewUnlockSkin walk the `table` dictionary of SkinTable entries. For each entry where IsUnlocked, or IsNewUnlocked(NEW_UNLOCK_ROAD), is true, they add one to a local int and then return that int. Calling the local `num` says nothing about it. `count` states what it holds, matches the method name GetUnlockedCount, and reads naturally next to the summary comment on HasNewUnlockSkin. The change is a local rename only, so signatures, iteration order and return values all stay as they are.

I considered a wider cleanup, such as swapping the loops for a LINQ Count call or renaming HasNewUnlockSkin, since it returns an int and not a bool. I am leaving both alone. The first adds allocation and a change in style for no gain. The second would ripple into every caller and probably belongs in its own change. Because the rename is local, callers are unaffected and existing tests should pass unchanged. Other managers probably carry the same pattern.